Opening TradeView from the program does nothing useful today. CBrokerManager's ShowTradeViewUI, the broker manager's entry point for TradeView, just throws NotSupportedException, so a user can't reach the strategy-runner server's trader community at all. What I want is for it to open a TradeView session for the default account against the server named in the program's StrategyRunnerServerAddress setting, load the traders' data, and then tell the user in a message box whether the session started or what reason the server gave for refusing it.

ShowTradeViewUI currently sits with the other stubs in the "Not called by any job yet" region and throws NotSupportedException, so any UI path that calls it through IBrokerManager fails. The strategy-runner server already offers a duplex contract with BeginStartTradeViewSession and BeginGetTradeViewTradersData. I'll move the method out of the stub region, give it a real body above that region, and add a small callback class, CTradeViewCallback, that implements IStrategyRunnerServerCallback. For now that class only records AdminMessage and Disconnected texts and ignores the other notifications.

I'll build a StrategyRunnerServerChannel over NetTcpBinding with SecurityMode.None, pointed at the StrategyRunnerServerAddress app setting. The Begin/End pairs are called back to back, which makes them effectively synchronous. That is simpler than wiring up async completion for what is only a one-shot status check. The account name comes from moDefaultClient?.DefaultAccount and falls back to an empty string when there is no client or default account, so the call still goes out and the server decides. The traders data is fetched only if starting the session succeeded. The message box shows either a success text or the server's ErrorMessage, both through TL for translation.

The Finally block calls Abort rather than Close. The session only needs to survive long enough to report a result, and Abort also covers a faulted channel. One gap remains: a missing or blank StrategyRunnerServerAddress setting, or an unreachable server, will throw out of the method instead of producing a message. This probably still needs a look, and so do the callers' expectations. A test should cover three things: a refusal shows the server's error text, success shows the started message, and the channel is aborted in both cases.